The form navigator of the card index now reports a fuller outcome when it opens a form, not just a yes/no. The new-document service still treats that outcome as a plain boolean. It should keep returning OK only when the form really opened, and Failed otherwise.

Today the service calls CardIndexFormsNavigator.OpenForm(argsEdit) in two places and uses the result directly as the if condition. When it is true, the service returns NewDocumentStatus.OK. When it is false, control falls through to Failed, which lets the caller show the menu instead. OpenForm now returns a result object, so that boolean use no longer fits. The fix in both places is to test its FormOpened flag. I could add a bool-returning overload or a wrapper on the navigator so the callers stay untouched. That would leave two ways to ask the same thing, though, and the rest of the result is there for callers that need it. Reading the flag at the call site is the smaller and clearer choice.

I assume the result is never null. That still needs a look in the navigator, because a null would now throw instead of giving Failed. Other callers of OpenForm in the project probably need the same change, so I need to search for them. A test should check both paths of each branch: an opened form gives OK, and an unopened one falls through to Failed.